The custom-painted control (a rounded group-box-like control with a caption) creates a new brush or pen every time it paints, for fills, the border, the caption background and the text, and never disposes of them. Its graphics path is not disposed either. Since painting happens constantly, these GDI objects pile up until the garbage collector gets to them. The control should release every drawing object it creates during a paint, with no change in how it looks.

In the paint handler, each FillPath, DrawPath, FillRectangle and DrawString call gets a new SolidBrush or Pen inline, and nothing keeps a reference to it, so nothing can dispose of it. The same goes for the path used for the fill and the border. Every repaint therefore leaks GDI handles until finalization runs, and a control that repaints often can slowly exhaust the per-process GDI handle quota. I want each brush or pen scoped to the single call that uses it. The fill branches pick BackColor or innerColor, the border falls back to defaultBorderColor, the caption background uses bkcolor, and the text uses MenuHighlight when ForeColor is ControlText. All of these keep their current colours.

I'll wrap each creation in a using statement around the one draw call. That fits the one-line style and guarantees disposal even if a draw call throws. I could cache brushes as fields, but then I'd have to invalidate them whenever the colour properties change, which is more state than this needs. The path is used by both the fill and the border and is no longer needed once the border is drawn, so I dispose of it right after DrawPath. The same inline new-brush pattern probably exists in the other render routines (fill layers, bone drawing, the calendar brushes) and should be cleaned up the same way. A useful test paints the control many times and checks that the process GDI object count stays flat.